The article and room choose dialogs have a "SEARCH" tab that is empty today. It has no search text, no Search button and no result list, and it has no query to run. Only the IFD dialog's search tab works. Users should be able to search articles and rooms by number or name, within the dialog's own conditions, just as they already can with IFD concepts.

Right now the base constructor of DBItemChooseDialogSearchWindow only passes its arguments on to DialogWindow. IFDSearchWindow builds the whole tab itself: it stores oChooseDialog and oProject from args[0] and args[1], then creates the SearchSLE with id 101, the PushButton with id 102 labelled "SEARCH", and the DBItemChooseDialogSearchListWindow. ArticleSearchWindow and RoomSearchWindow do nothing except set oProject, so their tabs come up blank. I could copy IFD's setup into each subclass. That would triple the same code, so I'm moving it into the base constructor. The base will also create the SearchManager that Search uses to build its query. IFDSearchWindow then keeps only its oIFDWrapper from args[2].

In the base I read the arguments with bounds checks and `as` casts, because the base is called with differing argument lists and args may be short. The article and room subclasses each fill in cSearchString, aSearchParams, aSearchAttr, cSearchOrderAttr and oItemFactory. For articles, the equipment-list-type responsibility filter takes the type id twice. For rooms, the project filter applies unless lAllProjects is set, and the caller's aWhereParams are added after it. Tests can't create these windows under Mono, because they hold a Project. So the tests should read the compiled query strings, complete them the way GetSearchQuery does, and check which rows are found.